The menu's network flows have no test coverage. When a player sends a code that the server refuses, or the server cannot be reached, nothing checks that the right message appears, that the send button becomes usable again, or that the game stays in the limited mode. The same gap exists for the update check: the popup text from the server, the yes and no choices, and the rule that errors or "up to date" appear only when the player asked for the check. Tests for these journeys, run against a local server, are wanted so regressions show up.

The test class already has a loopback server, a Fresh() reset and an Until helper that runs engine frames until a condition holds. Until always waits up to 10000 ms. That suits waiting for something to happen, but one of the new cases has to prove that something does not happen: the automatic update check must fail silently. For that I need a short, fixed wait. I'll give Until an optional millisecond limit that defaults to 10000, so existing callers behave exactly as before. Calling it with a condition that is never true and a limit of 500 then simply runs frames for half a second.

Each new test has to reach the first menu the way a player does, so I'll put that in one helper. It sets GameStatic.fullGame to choose between a limited and an activated copy. It resets the private static firstRun on Menu through reflection, because Fresh() probably does not touch it and I'd rather not widen Menu's API only for tests. It also clears Menu.updateClick, routes Engine.Output into a list, starts the "menu" scene, clicks MouseMode and returns the Menu it finds. A small Alpha helper reads a named panel's UIPanel alpha, which is how the tests tell whether a popup is showing.

For activation, the first test types a lowercase, unpunctuated code and checks that the label shows it uppercased and dashed. After sending, the menu must block further sends and show the processing text. Once the server answers, the block must lift, the matching error text must appear, and the server must have received the formatted code. The test then changes the server's answer to a second kind of refusal and resends with Return, to cover the keyboard path as well. Throughout, the copy must stay non-full and the scene must stay on the menu. A second test points the URL at a free port with nothing listening and expects the connection error and its description in the output, with the block released.

For updates, an activated copy runs the check on its own. With the server answering the check and giving multi-line update text, the Update panel must become visible and the description must show the lines joined by " | ". Pressing no must append a cancel line with the product version to log.txt in the persistent data path. Pressing yes must open the download link and set Engine.quit.

The last test covers the rule about when to report. With nothing listening, half a second of frames must leave the Info panel hidden. A click on the extra list row (Fake_Button) must then show it with the update error text. After that, a server that answers "ok" is started, and the next manual check must show the up-to-date text and leave Menu.updateClick false again, so a later automatic check stays silent.

Every test restores Engine.Output in a finally block so one failing test cannot swallow another's console output, and each server sits in a using block so its port is released. Nothing outside this test file needs to change, though Host.Type, Host.Key and the server's requests list are worth confirming before relying on them.